The two "maximum amount of samples" prompts store the user's Yes/No answer in variables named `mystat` and `mystat2`. These names say nothing about what they hold, and the "2" suffix suggests a link between them that does not exist. The answer variables should have clear, consistent names, and the prompts should behave exactly as they do now.

In both places where `samplecount` reaches 21 or more, the code shows a Yes/No `MessageBox` titled "LandaTec v1.2". It stores the `DialogResult` in a local (`mystat2` in the first block, `mystat` in the second) and resets `samplecount` to 1 on Yes. The names are opaque. The numeric suffix only exists because someone avoided reusing the first name, not because the two variables are related. Each one is declared inside its own `if` block, so both can share one descriptive name, `dialogResult`, with no scope conflict.

This is a pure rename. The message text, title, buttons, the comparison against `System.Windows.Forms.DialogResult.Yes` and the reset to 1 all stay the same. One thing to check: `dialogResult` sits close to the `DialogResult` type name. Because the enum is referenced through its fully qualified name, the comparison stays unambiguous. Each variable is used only in the line after it is declared, so nothing else needs to change. A test, if any, should confirm that answering Yes at the limit still resets `samplecount` to 1 in both paths.